When the player closes the game window with its close button, the process does not exit. There is no quit popup on that path, so nothing stops the endlessly looping music thread, and it keeps the process running. Closing the window should end the program just as the in-game quit does.

Today the game starts `musicThread` on `MusicLoop`, which loops forever, and the thread is a foreground thread. The only thing that ends it is the quit flow, which aborts it before `Exit`. The close button skips that flow: the game loop ends, but the foreground thread keeps the process alive. I could hook the window's closing event and abort the thread there. Marking the thread `IsBackground = true` covers every way out instead, and the existing abort on quit stays as it is. I also need to update the comment that describes the thread.

For the test I'm extending the quit test, renaming it to cover the close button too. It runs a fresh `GameRun`, calls `Game.Exit()` directly to stand in for the close button, and reads the private `musicThread` by reflection. It asserts the thread is not both alive and foreground. After that it aborts the thread and clears `ScreenManager` so later tests start clean.